Creatures use their level as their unique identity. Registration writes the running id counter into the level slot. The registry, chain lightning's "already struck" set, the beam's per-beam hit set and various floating-text labels all read Level() as if it were an id. So a creature's real level is lost on registration. If anything later changes a level, or two creatures share one, distinct creatures get confused. For example, a chain can skip a creature that was never hit. Identity and level need to be kept apart.

Today `Register` calls `SetLevel(nextId++)` and keys `monstersById` by `Level()`. Code that needs "which creature is this" reads `Level()`. In this file, the chain-lightning loop adds `current.Level()` to `struck` and skips any candidate whose `Level()` is already there. It jumps to the nearest unstruck candidate within 300 of the last hit and stops early when none qualifies. The link effect labels its floating text with `linked.Level()`. This only works because registration overwrites the level with a unique counter. Any other writer of the level, or any creature whose level is set outside `Register`, breaks the identity. It also leaves no place to keep a real level.

I'm giving creatures a dedicated id, set by `Register` through `SetId` and read through `Id()`, and moving every identity use onto it. The registry key, `struck`, the beam's `hitIds`, the crit seeds built as `8589934592L + monster.Id()`, and the labels all change. I considered keeping `Level()` and just documenting it as the id, but that keeps the two meanings tangled. A separate accessor makes every site state which one it means. The caster's own label in this file keeps `GetLevel()`; how that relates to `Level()` is unclear and needs a look. Every remaining `Level()` call across the project needs checking. Each one either means identity and moves to `Id()`, or really means level. `struck` and `hitIds` must hold the same type `Id()` returns.

Tests should pin down three things. Registered creatures get distinct, increasing ids and can be looked up by them. A chain strikes each creature at most once and never skips an unstruck creature that shares a level with a struck one. A beam hits each creature once per beam regardless of level.